Building the display/sort key for almoxarifado sales crashes with a NullReferenceException when a sale (frota_venda_almoxarifado) has no linked relationship record (geral_relacionamento). Such sales should still produce a key, just without the name, so the listing keeps working instead of failing.

The method switches on a case number and concatenates fields of frota_venda_almoxarifado into the string dado. When the parsed number nro is 0, and also in case 3, it reads geral_relacionamento.nome_razao_social directly. A sale without a linked relationship leaves geral_relacionamento null, so that read throws and the whole operation fails. The other fields used alongside it, nume_documento and data_venda_almoxarifado, are not touched by this problem.

I'll use the null-conditional operator on geral_relacionamento in both places. The result is then null, and string concatenation in C# treats null as empty. So the nro == 0 branch yields a key that starts with "_", and case 3 appends just "_". I prefer this to skipping the record or adding explicit if-checks: it is minimal, and it keeps the key's shape consistent. Another approach would be to substitute a placeholder text, but nothing else in the key needs one.

A test should cover a sale with a null geral_relacionamento under both nro == 0 and case 3. It should check that no exception is thrown and that the expected key comes back.